The accumulated-bonus display in the sale window only refreshes when the whole document total is recalculated. Other places, such as attaching or changing a bonus card or switching between sale and return, also need that bonus text refreshed without a full recalculation. Otherwise the displayed bonus can be stale.

Right now CalculateDocumentSumma sums the non-deleted material rows into _saleTotalAmmount. It then fills BonusInfo.TB_AccumulatedBonus inline. For a sale with a bonus card, when not offline and UseBonus is on, it shows the bonus the sale earns. For a return on a base document it shows the bonus given back. After that it calls CalculateTotalAmount, UpdateChangeOrPaySum, OnFocusedRowHandleChanged and GridControl.RefreshData. Because the bonus text logic sits inside this method, nothing else can refresh it without re-running the whole recalculation and grid refresh.

I'll move that block into its own private method, UpdateAccumulatedBonusText, and call it first from CalculateDocumentSumma. The order stays as it was: the bonus text still uses the freshly computed _saleTotalAmmount before the totals and the grid refresh. Callers elsewhere, probably card-change handlers, need updating to call the new method. A test should check that the bonus text matches before and after for a sale, a return, and offline mode.